The DB2 DEFAULT column option node does not build against the shared AST library as it stands. Code in the same assembly, such as the emitter and the serializer, cannot construct it directly, with or without location info. Its Copy method also names a WITH keyword that does not resolve. I want the node to compile and be constructible from inside the assembly. Copy should still behave the same: it adds or drops WITH on request and otherwise keeps the current value. Parsing and round-tripping DEFAULT clauses depend on this.

Right now the file imports Zenletia.Common.AST.Compound as an ordinary namespace. The sibling OID column definition node imports the same name with a static using, so Compound is probably a type whose members these nodes use, and the plain import probably no longer works. The node's only constructors taking the three members are the protected one with the __filler argument, plus whatever location-info variants exist. So same-assembly callers like Db2Emit.CreateDefaultOption and the serializer have no internal entry point. Copy builds the WITH keyword as Keyword.WITH. Inside the DB2 namespace, Keyword now seems to mean the DB2 keyword set: the OID node writes Keyword.UNCHECKED and wraps it through Db2Emit.Instance.Keyword. The ANSI keyword has to be written out as Miberia.AnsiSql.AST.Keyword.With and cast to SqlKeyword.

I'll switch the import to the static form and qualify the keyword fully. I'll also add two internal constructors. One forwards to the filler constructor with 0. The other takes ref LocationInfo and forwards to the location-first protected constructor. I'm keeping the protected ones protected rather than widening them. The filler argument only exists to tell the signatures apart, and derived classes still need those constructors. The OID node runs MemberValidation in its new internal constructors. The doc comment above mine says this path skips validation because the serializer passes values it already validated, so I'll place the new constructor under that comment. I still need to check that the location-first constructor exists with exactly that parameter order.

Tests should pin down Copy. with=true must give a WITH keyword, with=false must give an empty option, and null must keep the existing With and DefaultOption. Default must always be reused. A serialize and deserialize round trip should rebuild an equal node. A node built with location info should keep that location.